The fax-to-email service reports alarms such as an invalid fax request through a shared global alarm object, not through the service's own alarm file named by the alarm_file_name setting. Operators watching that file never see the problem. The service should write its alarms to its configured alarm file, and the integration tests should be able to check that an invalid request leaves a message there.

The service's Init currently hands AlarmBase.Global to DllHelper.Init. That means alarms from the helper library go wherever that global object points, and the alarm_file_name setting is ignored. I'll give the service its own AlarmBase subclass, a lazily-free static singleton whose constructor calls Init with ConfigAppSettings.Instance.alarm_file_name, and pass that instance to DllHelper.Init. A singleton fits the existing pattern of ConfigAppSettings.Instance and keeps one alarm file per process. Reconfiguring AlarmBase.Global in place would probably affect other users of the helper, so I'd rather not touch it.

The test harness has to follow along. It copies the built app into a scratch directory and rewrites FaxToEmail.exe.config, currently only swapping the web_admin_api_port value of 9435 for a free port. The shipped config probably points paths at /tmp/F2MAdmin, so I'll also replace that string with the harness Root. That keeps the alarm file inside the test sandbox, and parallel runs don't share it. Then I'll expose AlarmFile as Root joined with f2m_starting.txt, which is probably what the config names once the path is rewritten. The test that sends an invalid request should assert the alarm file contains "is not valid". It should check this while SMTP is still down, before the queued mail goes out.